After a design is opened or started from an uploaded plan, the pencil can still trigger the old drawing tool and place pillars. That tool should stay off. Pressing with the pencil on a freshly loaded design must draw none of its pillars.

When the load response carries a back_scan, LoadScene calls CreateBackScanning, and that waits on DownloadBackScan. Once the image is in, DownloadBackScan sets BackScanDownloadComplete, calls CheckLoadComplete and then always calls LoadASceneFromXml. That order is right for a saved design, because SetBackScan needs a non-empty BackScan.file before the saved transform is applied. A design that has never been saved has no XML, though. Running the XML load anyway probably leaves the scene in a state where the old pillar-drawing tool answers the pencil.

I'll add a loadXml parameter to CreateBackScanning and pass it through to DownloadBackScan. It defaults to true, so other callers keep today's behaviour, and the never-saved path passes false. I prefer this to a guard inside LoadASceneFromXml because the caller already knows whether XML exists. BackScanDownloadComplete and CheckLoadComplete still run either way. For the test, I'll extend the existing load theory: after loading, click LeftToolBar/e_freehand, press the main camera once and assert that no Pillar objects exist.